Copying a position prepared for picking (PozycjaDoKompletacji) loses some of its data. The copy comes back without the position id, the position description and the location. Anything working on the copy then shows or saves incomplete information. The copy should carry these values over like the other fields.

The clone method builds a new PozycjaDoKompletacji with an object initializer. It copies Miniatura through its own Clone, and it copies DodatkoweKody through GetRange so the list is not shared. It assigns the plain values: IdAsortymentu, Symbol, Nazwa, OpisTowaru, Kod, JednostkaMiary, the flags, DataKompletacji, Ilosc and the others. IdPozycji, OpisPozycji and Lokalizacja are missing from that list. They probably came later and were never added to the clone, so the copy leaves them at their defaults. A copy without IdPozycji can no longer be matched back to its source position. Losing Lokalizacja breaks any picker screen that reads location from the copy.

The fix is to assign the three properties in the initializer, placed next to their related fields. I assume they are simple value or string types, so direct assignment matches how the neighbouring fields are copied. If Lokalizacja turns out to be a reference type, that needs a look, because the copy would share it with the original. A test should set every property, clone the object, and assert that each value matches, including these three.